The PDF reports read their fonts from the hard-coded path C:\windows\fonts. On machines where Windows lives somewhere else, font creation fails and reports with Turkish lesson names cannot be produced. The reports should find Arial and Tahoma in the system's actual fonts folder.

In this report, `arial` is built with `BaseFont.CreateFont` from the literal path "C:\windows\fonts\arial.ttf", using IDENTITY_H and EMBEDDED so Turkish letters in lesson names render. If Windows is not on C:, or the fonts folder sits elsewhere, CreateFont cannot find the file, and Font16, Font8b and Font7b are never made. The same literal appears in several other report forms, with arial.ttf in some and tahoma.ttf in others. I will ask the OS for the folder through `Environment.GetFolderPath(Environment.SpecialFolder.Fonts)` and join the file name with `IO.Path.Combine`, rather than swap in another fixed path or read an environment variable by hand. The encoding and embedding arguments stay as they are.

Every form with the literal needs the same edit, or reports will still fail on some machines. While I'm in one of those forms, `Font.NORMAL` there should be written in full as `iTextSharp.text.Font.NORMAL`, like the other styles. A test setup should first check that arial.ttf and tahoma.ttf exist in the resolved fonts folder, then produce reports without touching C:\windows.